When the BHM tool directory changes, the custom BHM profiles kept in the database go stale. The profile files in that directory are not reloaded, so environments keep old or missing profile configurations. The stored profiles should be refreshed from the directory's profile files. Each file name minus its extension is the profile name, and the file content is the configuration. Every configured environment should receive them, so BHM runs with the profiles the tool actually has.

The admin service already handles BHM schedules: removing one validates authorization and deletes it through BHMDb. Nothing syncs custom profiles from the tool directory, though. I add a private static ManageBHMProfiles in the same region. It reads the directory from AdminDb.GetMBVToolDirectory and returns quietly if the value is blank or the folder does not exist, because an unset or moved directory should not fail the setting change. For each *.xml file, it reads the content once and calls BHMDb.UpdateBHMCustomProfiles for every environment from EnvironmentDb.GetConfiguredEnvironments(false). It passes the file name, the name without the extension, the content and the machine name. Reading the file outside the environment loop avoids rereading it.

This needs System.IO. The helper is private, so the code that saves the tool directory still has to call it. That caller probably lives in this class, and I need to check. Stale profiles whose files were removed are not deleted here. A test should pin down these points: a directory with two xml files and two environments yields four profile rows with the right names and content; non-xml files are ignored; a blank or missing directory stores nothing and raises no error.